After the compass controller is unbound and then bound again, its update loop stops at once instead of running. The same happens with the tree view helper's load, which is cancelled as soon as it starts. Rebinding after Unbind should work like a first Bind.

Right now CompassElementController keeps one readonly CancellationTokenSource, _cts, made when the field is initialised. Unbind cancels it, and nothing ever replaces it. So a later Bind hands an already-cancelled token to the loop, and the loop ends before it does any work. The doc comment on Unbind even describes this as the current behaviour. The tree view helper's Unbind has the same pattern, so a load started by a second bind is cancelled right away. Both need the same fix.

I'll drop readonly and create a fresh source right after Cancel in Unbind, then update the comments to match. I could create the source in Bind instead, but resetting in Unbind keeps the first Bind unchanged and leaves a live token ready for the next one. The old source is probably not disposed, so that is worth a look. A test should bind, unbind, bind again, and check that the compass loop keeps running and the tree load completes.